Closing or disposing a preset editor in the RP editor can throw a NullReferenceException. This happens when the editor is torn down before its initial synchronization has run, so the signal-flow parameter fields were never looked up. Teardown should always finish cleanly no matter how far setup got. Otherwise an editor that opens and then closes early, or whose model lacks some of those parameters, crashes the application when it is cleaned up.

The teardown code first removes the preset's NameChanged handler. It then removes SignalFlowLayoutDependencyChanged from ValueChanged on eight parameter fields: _modTypeParam, _stompLoopPositionParam, _modPositionParam, _whamPositionParam, _ampLoopEnableParam, _ampLoopJackSenseParam, _stompLoopJackSenseParam and _globalAmpBypassParam. The comment says these handlers are added only in Synchronize(initial). So if that path never ran, or a parameter lookup came back empty, the fields are probably still null. Dereferencing them to remove the handler then throws, and teardown aborts partway.

Removing a delegate that was never added is harmless in C#, so only the null dereference needs handling. I'll check each field against null on its own rather than guarding the whole block with a single "was initialized" flag. A flag would still throw if initialization set some fields and not others, for example when one parameter is missing from the model. Per-field checks cover both the never-initialized case and the partial case without adding any new state. I'm leaving the NameChanged removal as it is. It goes through this.Model.Preset, which is a separate concern, and I'd want to confirm that Model is always set before this runs.

A test should dispose an editor that was never synchronized and assert that no exception is thrown. A second test should synchronize, dispose, then change one of these parameters and confirm the layout handler no longer fires, so the unsubscription still works when the fields are set.